When QR code printing is enabled, a confirmation dialog comes up asking whether to print the QR code, but the operator's answer has no effect. Whether the QR code gets printed is decided by whatever value happens to be in `message` from earlier, not by the answer just given. Printing should follow the operator's answer to this dialog, so the QR code is printed only when they agree.

Inside the branch guarded by `BitmapConverter.DetachCommand(Main.MainForm.CBprintQRcode)`, `Globals.QR_code` and the `RCBqrCode` setting, the code shows a message box through `ClientService.DetachCommand` and then throws the result away. The next check, `LineQueue.DetachCommand(message, StreamInvoker.DetachCommand(29469))`, compares `message` against what is probably the expected answer. Because `message` was never updated from this dialog, it still holds an older value, probably from an earlier prompt, and that value decides whether `ActionOptions.DetachCommand(Main.qr_code)` runs. The bug is the missing assignment.

The fix is to store the dialog's return value in `message`, so the existing comparison tests the answer just given. I'm reusing the existing variable rather than adding a new one, because the comparison already reads `message` and the dialog already returns into it elsewhere, so the types should match. One thing still needs a look: whether anything after this block relies on `message` keeping its earlier value, since overwriting it changes what later code sees. A test should pin down that answering no skips the `qr_code` print action, even when an earlier prompt was answered yes, and that answering yes triggers it.